The DatabaseManager backup service calls SmartInit before it applies the model database settings. SmartInit bootstraps the user database from the model database, so at that point it has nothing to build from. A fresh machine can fail or get an incomplete user database. Setup must happen in an order that lets bootstrapping work.

In Program's startup, Product.Name is set, then RuntimeSettings.SmartInit runs with the application key, and only after that does RuntimeSettings.ApplyModelDatabaseSettings(Resources.modelDatabaseFile) run. SmartInit bootstraps the user database from the model database. When no user database exists yet, the model settings it depends on are not in place, so the first start on a clean machine goes wrong. The fix is to swap the two calls so the model database is applied first. I'll update the comment to say why the order matters, so nobody swaps them back. The host builder and the service name stay as they are. Wrapping SmartInit to apply the model settings itself is an option, but that changes shared code, and simply fixing the caller's order is enough.

A test should pin down the ordering contract. Apply the model database, assert that the user database file does not exist yet, call SmartInit, and check that DatabaseSettings.UserDatabase points at the bootstrapped file. The test also needs a fixture that builds a throwaway DatabaseManager user database from the service's embedded model database. A test class using that fixture must belong to the shared "CharisConf" collection, because the settings are static.